The tests hard-code the profile location as SavedGames/ToyCars under My Documents. The game now saves profiles in whatever storage container it opens, so the tests clean up and check the wrong folder. They should find the saved profile wherever it lands under SavedGames.

Right now teardown deletes SavedGames/ToyCars/<profileName>.xml. The profile-creation test asserts that this exact file exists. The container folder name is baked into both. When the game writes its profile into a differently named container, the existence check fails. The delete also misses the real file, so stale profiles leak between runs. A more specific path constant would just break again the next time the container name changes. So I'll search SavedGames recursively for profileName + ".xml", using Directory.GetFiles with SearchOption.AllDirectories. Teardown deletes every match, and the assertion becomes NotEmpty on that search.

The search assumes the SavedGames folder itself exists. If it might not, GetFiles would probably throw in teardown, which I should check. The race tests in the other file need the same treatment. There, a single matching file is expected, and its directory is used to locate Metrics. A test should pin down that exactly one profile file ends up saved somewhere under SavedGames.